When a CGA file line comes from a salary that has no situation code, the generated CGA file writes "00" in the situation-code field. That makes the file claim a code that was never assigned. The field should be left blank (two spaces) in that case, so the file shows that no code exists.

When the detail record ("2" lines) is built, each field is padded with Fixo. Codigo_Situacao is padded to width 2 with "0" on the left. A line built from a salary carries an empty situation code, so it comes out as "00". Real codes are probably always two digits, so the padding only ever matters for the empty case. Padding with a space instead of "0" keeps valid codes unchanged and leaves an empty code as blanks. Codigo_Movimento and the other numeric fields keep zero padding. I don't substitute a default code, because inventing one would be worse than leaving it blank.

Alongside this, JCGA must let the user pick a situation code for an existing line whose FK_CodigoSituacao is 0, so the blank can be filled in later. The test for the CGA file from a salary should check that the two characters at offset 68 of the first detail line are spaces. The totals and amounts in that test should stay the same.